Every UI test class built on the shared bunit base repeats the same boilerplate. Each one implements async lifetime on its own so that MudBlazor's services, which can only be disposed asynchronously, get torn down, and most also keep their own ten-second DOM wait. The base should own this, so that new test classes cannot forget it and the copies stop drifting apart.

Right now UiContext only derives from BunitContext and takes the NodeServerFixture. MarketPanelTests, MobileTests, StrategyPanelTests, DockTests, ResearchTests and AdminHistoryTests each declare IAsyncLifetime themselves, with an empty InitializeAsync and an explicit DisposeAsync that forwards to the context's DisposeAsync().AsTask(). DockTests and AdminHistoryTests call base.DisposeAsync(), and the others call DisposeAsync(). Four of them also hold a private static Wait of ten seconds. If a class forgets the interface, xUnit probably disposes it synchronously, and MudBlazor's async-only services then fail on teardown.

I'll put IAsyncLifetime on UiContext with the explicit DisposeAsync forwarding to BunitContext's async dispose, and move Wait there as protected static so subclasses keep using it under the same name. After that, every subclass has to drop its own interface declaration, lifetime methods and Wait field, because duplicates would collide or hide the base. ResearchTests never had Wait, and it simply inherits the base's. The existing suites, passing unchanged, are the check that teardown still runs asynchronously for each class.